In the command-line parsing for the search tool, the locals that hold the -c, -v and -p flags have names that do not match what the flags do. This makes the code misleading to read and to maintain. The flags' behaviour and the command line stay exactly as they are.

The argument loop sets three booleans for -c, -v and -p, named CaseSensitive, DoClipboard and OptionP. It also keeps a separate IgnoreCase for -i. All three are then passed in that order to the DirectoryList constructor, alongside the regex, Path, FilePattern and DoRecurse. The names are wrong or meaningless. "CaseSensitive" sits right next to IgnoreCase, which is confusing. "DoClipboard" and "OptionP" say nothing at all. From the flag letters and the grep-like usage, these switches are most likely count-only, invert-match and treat-the-file-pattern-as-a-regex. That still needs checking against how DirectoryList names and uses its parameters. I plan to rename the locals to CountOnly, Invert and FilePatternRegex everywhere they appear in this method.

This is purely a local rename, so the positional order passed to DirectoryList must stay exactly the same. Swapping any two would silently change behaviour. I am not touching DirectoryList's signature here. A test should confirm that -c, -v and -p still reach the same constructor positions as before.